The kV post-processing does not work as intended. In the end-interval kV results, the filtration range check does not reach the range-check method, because VB names ignore case and a local variable has the same name. The kV wave is also rendered for the wrong channel. Both should work correctly so that end results and the kV wave come from the right data.

In CalculatekvEndResults I declare a local isFiltrationOutOfRange and set it from IsFiltrationOutOfRange(...). VB names ignore case, so that call most likely binds to the local being declared and not to the method. The result is probably a build error, or at best it does not call the range check. Qualifying the call with Me makes it reach the method without renaming the local. I only need to do that here: IsAveragekVOutOfRange and IsFiltrationTooHigh have no local with a matching name in this method. The sibling post-processor has both locals, so there I qualify both calls.

The second fix is in the kV wave. KvWaveRenderer.Render is passed SensorType.Multi. The renderer seems to want a buffer page index, since the other processor passes a plain number for the dose wave. I ask RawConfiguration.SensorIndex(Sensor.Multi) for the page instead of hard-coding a number. A test should check that the rendered kV wave comes from the multi sensor's page. It should also check that an out-of-range end filtration is still flagged.